Opening a database translation provider from a URI fails with a dictionary lookup exception when the scheme's provider type is not yet registered, for example on the first use of a REST source. The provider should be created normally in that case, and an unknown scheme should fall through to the existing fallback handling instead of throwing.

BuildProvider looks up the constructor in PROVIDER by the lowercased scheme first and calls BuildOptions afterwards. BuildOptions is where the subtypes get registered, for instance through RestDatabaseTranslationProvider.Register(). So on first use the PROVIDER entry probably does not exist yet and the indexer throws before registration ever happens. Inside BuildOptions, the retry after Register() also uses the OPTIONS indexer. It then checks `cstr != null`, but that check is dead code, because a missing key throws KeyNotFoundException and never returns null.

I'll call BuildOptions before the PROVIDER lookup and add a comment that this ordering is what triggers registration. In BuildOptions, I'll switch the retry to TryGetValue so that a missing scheme leaves cstr null and the existing else branch runs. The sibling file with the same retry gets the same treatment. The PROVIDER lookup in BuildProvider still uses the indexer. If a scheme has options but no provider, it will still throw there, which needs a look. A test should build a provider from a REST URI in a fresh process with nothing registered beforehand.